The SetReqInfo view model in the first-request flow no longer compiles against the current shared models. Its fallback language for localized labels still refers to an AppLanguage member that has been renamed, and it imports a validation namespace that is gone. The view model should build again and keep its behaviour. When the configuration has no language, labels such as the Slovak "Rodné číslo" entry and the document types should still fall back to Czech.

In three places this view model uses `_configManager.Config.Language ?? AppLanguage.CZ` as its fallback. The first is the initial `OnLanguageChanged` call in the constructor, made before subscribing to `_locProv.LangChanged`. The second updates the long name of the PNO item added to `Sn1Types` when the applicant country is "SK". The third runs in the loop that fills the document type collection. The language enum now uses culture-style member names, so `CZ` is `cs`. The file also has `using QuariZo.Shared.Models.Validation`, and that import probably no longer resolves. It seems unused here anyway, because `System.ComponentModel.DataAnnotations` covers the validation attributes. Other files in the project are being fixed the same way: stale usings removed, renamed members and parameter names updated.

I keep the null-coalescing fallback and the Czech default exactly as they are. Only the member name changes. I don't put the fallback behind a shared helper, because that would widen a compile fix into a refactor. The constructor comment still says CZ. That is fine as the language's name, so I leave it. Other call sites of the old `AppLanguage.CZ` probably exist elsewhere and still need a search. A test should check that a config with a null Language produces Czech long names for the SK personal-number item and for the document types.